The tool can read board settings from an XML settings file element by element, but it cannot write them. It also cannot load a whole file onto the screen. A user who tunes an AD, DA or IO32 board on its panel loses that work and has to re-enter it by hand next time. The File menu should save the board currently shown and load such a file back onto its panel. A bad file should be reported in the log, not crash the tool. Trigger addresses above 255 must survive a save and load unchanged.

Today this file has decode_xml, which compares each element name case-sensitively ("TrgAdr", "TrgDat", "NumSam" and so on) and stores the converted text in an AD12A_DATA record. It also has set_trg_adr, which writes an address into a text box in decimal or hex depending on the radio buttons. Nothing goes the other way. There is no reader of the trigger address text, no writer of the elements decode_xml expects, and no routine that walks a file and hands the result to a panel. The Save and Load menu items have nothing to call.

The lost trigger addresses come from the TrgAdr branch of decode_xml. It converts with Convert.ToUInt16 and then casts to Byte, although trg_addr_set in AD12A_DATA is a ushort. Any address above 255 is silently cut to its low byte. I drop that cast. The TrgDat cast stays because trg_data_set really is a byte.

For writing, I want the element names to sit right next to the field they come from, so they cannot drift from what decode_xml reads. A small save_xml helper takes alternating name and value arguments and writes one element per pair with Convert.ToString. Numbers then come out in decimal, which is what decode_xml's Convert.ToUInt16 and Convert.ToUInt32 parse back. I considered one generic writer that dumps every field of AD12A_DATA for every board. I rejected it because each board's get_…_PANEL fills only some fields, and writing the rest would store meaningless zeros. AD12A and AD16A fill the same set, so they share save_AD. AD16B drops DivSts and TrgMsk and adds HWTrg and SelPar. DA16A, DA16B and IO32A write their own short lists. Each writer begins with a Type element carrying the matching kENUM_43_BRD_ constant.

For loading, load_file parses the document and feeds every child of the root to decode_xml. It then calls set_brd_PANEL once at the end and logs "Load complete". Any exception is caught and logged with its text. A malformed file, or a number decode_xml cannot convert, therefore stops before set_brd_PANEL runs, and the panel keeps what it had. Unknown names are ignored, so an older or foreign file does not fail just for extra elements. Values above 65535 in a UInt16 field still throw and get logged.

The panel side also needs get_trg_adr, the reverse of set_trg_adr, so the get_…_PANEL methods can read the address box in base 10 or 16 to match dec_but. Convert.ToUInt32 throws on text that is not valid in that base. Whoever calls it on save probably needs to surface that error rather than write a bad file. Beyond this file, AD12A_DATA must declare the fields with the widths I rely on, and the kENUM constants and set_…_PANEL reverses have to exist. The menu handlers still need to pick the save routine for the shown board and open the file dialogs, which I still need to check. I should also confirm that decode_xml handles every name the writers emit, Type among them.

Tests should round-trip each of the six board types and compare the record before and after. They should pin a TrgAdr value above 255, check get_trg_adr against both hex and decimal text, and confirm that a truncated or non-numeric file adds a log line and leaves the panel unchanged.